With music switched off in the options, loading another scene brings the background music back, because the track swap after a scene load always fades the volume up again. The music setting should survive scene changes, so the BGM stays silent until the player turns music back on.

Right now OnLevelFinishedLoading sets IsFadeOut, and Update lowers _audio.volume by FadeSpeed times deltaTime. Once the volume drops below 0.1 it clears IsFadeOut, zeroes the volume, unconditionally sets IsFadeIn, and picks Play_BGM or Main_BGM by scene name. So a player who turned music off hears it again on every scene load. The fix is to set IsFadeIn from PlayerInfo_Manager.PlayerInfo.Music at that point. The clip is still switched, so turning music back on later plays the right track. I'd rather gate it here than check the flag in the fade-in branch, because that keeps the off state out of the fade loop entirely.

There is also a race. If a load happens while a fade-in is still running, both flags are true and the two fades probably fight over the volume. Clearing IsFadeIn when the fade-out starts avoids that. A test should turn music off, load MainScene, wait for the fade to finish, and check the volume is still 0. It should then turn Music back on in the options and check the volume returns to 1.